When an SDK capture Page is converted to its core model, its key-value predictions are dropped. Only scalar members, annotations, barcodes and words reach the core page today. Predictions made on the SDK side should survive the conversion so core consumers can see them.

Today ConvertToCoreModel builds a new DalsaTix.Core.Model.Capture.Page and copies the scalar members. It then fills the core page's existing Annotations, Barcodes and Words collections with ConvertCollectionToCoreModel. KeyValuePredictions is never touched, so the core page keeps whatever default it starts with and the SDK predictions are lost. I probably can't use the fill-into-existing-collection pattern here, because I'm not sure the core page creates a KeyValuePredictions instance up front. It is safer to convert the SDK collection as a whole with its generic ConvertToCoreModel, targeting the core KeyValuePredictionCollection, and assign the result. I still need to check that this conversion exists and handles the item types.

A null SDK collection should leave the core property alone rather than throw, so I guard that case. I'll also update the doc comment so it says predictions get a new core collection. A test should build a page with several predictions and check that the core page carries the same count and values. A second test should check that a page with null predictions converts without error.